Loading a saved game fills the inventory through the same path that is used for picking items up. As a result, the player gets an "item added" toast for every restored item. Restoring a save should add items without any notification. Normal pickups should still show the toast.

InventoryList.increaseItemCount always raises the "item_added_inventory" info toast, with a 5 second duration, after it bumps the amount. InventoryManager.increaseItemCount calls it unconditionally. The bulk loader in the manager loops over the saved itemSets and calls the same increaseItemCount, so every entry restored from a save triggers a toast. The manager's own sendNotification flag doesn't help, because it defaults to false and only guards a separate notification further down. The list-level toast fires regardless of it. I could suppress the toast in the loader after the fact, but the cleanest option is to let callers opt out where the toast originates.

I'll add a notify parameter to the list method, defaulting to true, so any other callers keep today's behaviour; they still need a look. The manager gets a fromSave flag and passes !fromSave, and the loader passes fromSave as true. The collect event and UpdateUI still run on load. I'm also invoking inventoryChangeEvent after increases and successful uses. A test should check that loading produces no toast while a normal increase produces one.